The HE native importers cast entities to base types before reading inherited members, for example ((EvdaniaObjektDO)entity).Name. The entity is already typed, so these casts are redundant and make the assignment code noisy. Drop them across the importers without changing any imported value.

In Assign for StoffgroesseDO, Name and Kommentar are read through an explicit cast to EvdaniaObjektDO. Regenwasserkonzentration and the other fields directly below are read straight off the typed parameter. The cast is an upcast. StoffgroesseDO probably derives from EvdaniaObjektDO, so the member lookup and runtime value are the same either way. I'll access entity.Name and entity.Kommentar directly, which matches the style of the rest of the method.

The same pattern appears in the other importers, so I'm cleaning them in one pass. That covers the generic pipe importer's KanteDO and ElementDO casts on T, the point-source importer (including the StoffEinzeleinleiterDO items), the RohrDO importer, and the structure importer's geodatabase lookups. For the generic ones I need to confirm that the constraint on T exposes those members, or it won't compile. I also have to check that no member is hidden with `new` in a derived class, because then dropping the cast would change which member is read. No behaviour change is intended. Existing import tests should keep producing the same Name and Remark row values.